In the holiday carnival, a task that the core reports as in progress does not show the way the holiday carnival shows an in-progress task, with its go button. The carnival should read the core's task states the same way the other carnival does. Players can then see and follow their current tasks.

The core hands one task state to both carnivals. The holiday carnival's readers, though, switch on their own names (ECARNIVALTASK_OVER, ECARNIVALTASK_NOT_FINISH, ECARNIVALTASK_FINISH, ECarnivalTaskStatus_Right and others). Those names sit as separate members of ECarnivalTaskStatus, so they carry numbers of their own. A state such as TaskDoing therefore probably never matches the case that shows the go button. I could remap the state at each reader, but it is simpler to make the holiday names aliases in the enum itself. Claimed, not ready, claimable and in progress then each have one value, and ECarnivalSystemStatus gets the same treatment. TaskDoing then follows TaskHadComplish directly. Any code that stores these values as plain numbers still needs a look.

The A8 test should pin down that the core's task 7, which is in progress, shows Button_Go. The countdown, the task's title, description and reward, the target button's point reward and the close button should stay as they are.